When a lookup combo is handed an existing list instead of loading its own, and its Display is a composite expression such as two fields joined with "+", the dropdown doesn't show the same combined text a self-loaded combo shows. A given list should display identically.

Fill loads its own table through Load_ when bs is null and adds an "xName" expression column from Display if that column is missing. It then sets DisplayMember to Display only when Display starts with "x" and has no "+", and otherwise to "xName". When a BindingSource is supplied from outside, no column is ever added, yet a composite Display still points DisplayMember at "xName". That column may not exist, so the text is wrong or blank. I need to add the same expression column to the table behind the given source, but only when Display contains "+" and "xName" is missing. That way a caller's table is left alone in the simple case.

Finding that table is the awkward part. If the list is a DataView, its Table is the answer. Otherwise I unwrap chained BindingSources down to the real DataSource, which may be a DataTable directly or a DataSet. For a DataSet, DataMember names either a table or a relation, and for a relation I want its ChildTable. A test should give a composite Display with a DataView source, a DataSet plus table member, and a relation member, and check that the shown text matches the self-loaded case.